Binding a theme resource to a control today means wrapping it in a static call, sometimes with an explicit generic argument and sometimes nested when two resources go on one control. This is noisy and hard to read. Theme bindings should read as a direct call on the control, chainable for several properties, with the same behaviour.

Right now every themed control goes through Tema.Recurso(control, property, key). In this window that looks like Tema.Recurso<JanelaSelecao>(this, BackgroundProperty, "Painel") for the window and Tema.Recurso<Border>(linha, ...) for each row. Other places that bind both a background and a border brush nest one call inside another. The helper evidently returns the control, since the nested form depends on it. So it can become an extension method on the control type that keeps the generic return, and then I write this.Recurso(...) and chain .Recurso(...) with no nesting and no explicit type arguments.

The behaviour must not change. The same properties and keys ("Painel", "PainelAlt") stay bound, and they still follow theme switches the way they do now. I will convert every caller, including the generic-argument forms in the other windows. The old static entry point either goes away or stays as a thin forwarder. That probably needs a look across the rest of the project. A useful test checks that a chained call returns the same instance and that both properties resolve to the current theme's brushes after a theme change.